Restoring parameters from a binary file accepts a file holding any kind of object. When the file holds something other than saved parameters, the cmdlets quietly end up with nothing, or fail later in confusing ways. Restoring should refuse such files with a clear serialization error. Saving or restoring LyncParams in an unsupported format should report an error rather than silently doing nothing.

Right now `DeserializeBinary` uses a plain `BinaryFormatter`, so whatever types the file names get resolved and built. The callers then use `as LyncParam` or `as PsParam`, so a file of the wrong kind turns into null. On the PsParam path that null is probably passed straight into `ConvertToCaseInsensetiveDictionaries`, and the user never learns the file was wrong. I want the formatter itself to turn the file away while it resolves types. Checking the result afterwards would mean building the whole object graph first. So I'll set a `SerializationBinder` on the formatter. It allows types from this assembly, `string`, `StringComparer` subclasses (such as the OrdinalIgnoreCase comparer the dictionaries carry), anything in `System.Collections.Generic`, and arrays of these, and it checks generic arguments recursively. A type that doesn't resolve counts as rejected. The callers switch to hard casts, so a mismatch fails loudly.

A few other places need changes too. The LyncParams save and restore cmdlets get `default` branches that write a NotSupportedException error. The case-insensitive conversion should also rebuild the inner dictionaries of `DictionaryMap`, not just the outer one. Tests should check that a binary file holding a `Version` makes the PsParams restore fail with a SerializationException inside the CmdletInvocationException, and that saving LyncParams as JSON writes a NotSupportedException error and outputs nothing.